A popup that is auto-loaded is built only the first time it opens and then kept. When it is reopened, it still shows whatever it was set up for on the first opening. Each opening should instead show content prepared for that opening, so the popup reflects what the opener asked for this time.

Right now DGAutoLoader's OnEnable creates the content from m_prefab only when m_content is null, and it never releases it. The content's Start therefore runs once, in the frame of the first activation, and binds its listeners and reads its inputs at that point. Any later activation reuses that same instance, so setup the opener does before a second opening never reaches it.

I'll create a fresh copy every time OnEnable runs and destroy it in OnDisable. That way each new instance's Start runs later in the frame, after the opener has set what this opening is for. I could have re-run setup on the kept instance, but that would mean the content has to support being re-initialised and unbinding its listeners. Rebuilding avoids both. OnDisable assumes m_content exists, and because OnEnable always comes first it should. The class summary needs rewording to match the new behaviour. A test should open the popup twice with different setup and check that the second opening shows the second setup and that only one content child is present.